The import scripts for the BWI product groups and the Texas DPS vehicle and product groups are fetched from the vendor's download site over plain http. They should be fetched over https instead, so the application reaches the download site the intended way and does not rely on plain-http access staying available. The saved file names and locations should stay the same.

Each import option calls Client.DownloadFile with an http URL for the vendor's Downloads folder. It saves the result under Application.StartupPath as TelretiaBWIImport.sql, TelretiaTexasDPSVehicleImport.sql or TelretiaTexasDPSProductImport.sql, and any exception goes to the surrounding catch. The only thing I need to change is the scheme in those three URLs. Host, paths and destination file names stay exactly as they are, including the space in "BWI ProductGroups Import.sql". I could pull the base address into a shared constant, but that goes beyond this change. Changing the scheme in place keeps it small.

One edge case is the client runtime. Older .NET defaults may not negotiate a TLS version the server accepts, and then DownloadFile throws. The existing catch handles that failure like any other download error, but I still need to check whether TLS settings are set anywhere else in the project. A test should confirm that all three downloads succeed over https and write the expected files to the startup folder. It should also confirm that a failed connection still reaches the existing catch path.